The local chat cache mixes up conversations. The key is made by adding the user ID and the group ID as numbers, so different user/group pairs (user 10 in group 5, user 5 in group 10) land on the same entry. A user can then see another group's cached messages. Each user/group pair should get its own cache entry.

Right now this view model reads and writes the Akavache entry in BlobCache.LocalMachine under (App._appSetting.UserID + groupID) + "_Chat". Because both IDs are numeric, the parentheses make them add first. User 10 with group 5 gives "15_Chat", and so does user 5 with group 10, or user 1 with group 14. The comment above the read even describes this sum as if it were meant. The fix is to build the key from both IDs kept apart by a separator, giving "10_5_Chat". I'm using an underscore rather than plain concatenation, because "1"+"15" and "11"+"5" would collide too.

The read in the load path and the InsertObject after the server refresh have to use exactly the same format, or the cache is never hit. The other chat view models (the one that works with DongBo, and CallCacheAsync using IDCurrent) build the same key, so they need the same change. Other code probably touches these keys as well and still needs a look. Old "15_Chat"-style entries will just be orphaned. A first load then throws KeyNotFoundException and falls through to the catch path, which is acceptable. A test should check that swapped user/group pairs produce distinct keys and that a write followed by a read round-trips.